The test helper boots the game and drives Pucci with its own copy of what the example program does: loading the plugins, starting the run, spawning monsters, aiming and pressing skills. The two copies have already drifted apart. The helper's aim turns Pucci's facing by a different rule than the example's, which does not set facing at all, and the two wait a different amount after the run starts. The tests should play the game the way the example's commands do, so that a passing test says something about the example a user actually runs.

Right now the helper calls `Chainloader.LoadPlugins` and `GameHost.LoadContent` itself, then starts a run with `GameHost.StartRun("TeltelixPucciBody")` and `EngineHost.Run(1f)`. The example does the same load, but after starting the run it only takes one `EngineHost.Step`. The helper's `Press` sets `skill1`–`skill4` down on the input bank, or presses the extra-slot keys, steps once and releases. Its `Aim` sets the aim direction and also sets `CharacterDirection.forward` to the target point normalized from the world origin rather than from Pucci. The example's `aim` command sets only the aim direction. So the tests exercise a host that nobody runs, and each fix has to be made twice.

I want the example to own the host's part and the tests to call into it. I'll lift the load step and the run start out of `Main` into public methods on the example's `Program`. Starting a run will wait the full second, so Pucci's spawn is over, and will clear the monster list, since tests start many runs in one process. I'll also make line-based play public and have it return a body, so a spawned enemy or boss can be handed back to `Monster`. Blank lines and `#` comments stay skipped there and return null. The other way would be to keep the helper and share a small library, but the example's console commands already are the interface a user learns. Routing the tests through the same text keeps the parser under test as well.

Some details need care. Coordinates formatted into the command text have to use the invariant culture, or a comma decimal separator breaks the parse. The example's aim must also set facing, and it should point from Pucci's foot position toward the target, not from the origin. `SwitchStand` becomes a "key F8" line. I still need to check that the example has a command for raw keys, and that its press command covers standspecial and ultimate as well as the four skills. The config toggle around the dev switch stays in the helper.

The existing tests should pass unchanged through the new path. A test should pin down that a monster spawned by text comes back as the live body, that aiming turns Pucci toward a target off his own position, and that the stand switch still cycles on F8.